In the radio-frequency view model, closing the serial port leaves the port combo box disabled, so the user cannot choose another port without restarting the view. Also, when a Play command fails, the retry can throw an unhandled exception. Closing should re-enable port selection, and a failed retry should not crash the app.

In the open/close handler's else branch, a successful CloseSerialPort(SelectedItem) sets BtnContent back to "TD_Open" and IsOpened to false. It then sets IsComBoxEnabled to false, the same value the open path uses, which locks the selector after closing. The comment there describes exactly this behaviour. Once the port is closed, the combo box should be usable again, so I set IsComBoxEnabled to true and update the comment. I leave the failed-close path alone: the port is probably still open, so keeping the selector locked there is reasonable.

In the Play catch block, OperatCommand is sent a second time with no protection, so a second failure escapes the handler. I wrap that retry in its own try/catch and ignore the error. That way SetTips("PlayStart", false) still runs and the user sees the failure tip. I don't add a retry loop, because one extra send is the existing intent. A test should check that the combo box is enabled after a successful close. It should also check that a Play whose retry throws still sets the failure tip without an exception escaping.